The resource-generation helper's main class is named `G`, and its entry point takes its arguments as `a`. Neither name says anything to a reader. The class and the parameter should have names that describe them, so the tool is easier to understand and maintain. Its behavior must stay exactly the same.

This small program builds blank 16×16-tiled bitmaps, wraps them through `StreamerData` so they serialize as `ImageListStreamer`, and writes them into `MainWindow.resources` in the directory given as the first argument. The logic is fine, but the class is called `G` and `Main` takes `string[] a`, which reads like throwaway shorthand. I'm renaming the class to `WriteResources`, which says what it does, and the parameter to the conventional `args`. I'm keeping `StreamerData` and the helper methods as they are, because their names already explain themselves.

Nothing in this file refers to `G` by name, and `Main` is found by the runtime as the entry point, so the class rename shouldn't break anything here. Any build script that names the entry class explicitly would still need a look. Within `Main`, the only use of the parameter is `args[0]` for the output directory, and that has to change along with it. A check only needs to confirm that the generated `.resources` file comes out the same as before.